Index values typed on the browse screen live only in memory, so restarting the application loses them, including the global field values that new documents should receive. They should be kept with each document in the batch cache. After a restart, the browse screen should show them again and still give the global values to newly added documents.

Today the indexing handler keeps a dictionary of values per document in m_values. Each document's values are a fresh copy of m_globalValues, created the first time the document is looked up. None of this reaches batch.xml, so after a restart the handler starts empty. I could persist the handler's dictionary separately, but the values belong to the document. So I give IDocument an IndexValues dictionary that the stock writes and reads as Index elements in batch.xml, with no undo step. ValuesOf then hands out the document's own dictionary, filling it with the globals only when it is empty. That way a document that already has values does not get the globals pushed over them. At construction, the handler seeds m_globalValues from the global fields that the batch's documents hold. Because entries in m_values are now lazy views on the documents, I register every batch document before a global field edit and in ExecuteGlobalFieldsReset. That probably lets the change reach documents never focused.

The test should type CustomerNumber "4711" and the global Batch "B-7", then restart. It should check that the box shows 4711 again and that a newly added document holds only { "B-7" }. Exporting the selected document should then leave one document in the stock. A stock round-trip test should pin down the saved value.